The language support class spells its core API "massage" instead of "message": the private table, the loader and the lookup method all carry the typo. The translation table lives in a file called garvilor.dat, a name that says nothing about what it holds. Anyone reading the forms or adding a new translated string trips over both. The wanted outcome is that the API reads correctly as messages, and that the translation table is a file named Language.dat. Behaviour must not change: English text outside Japanese locales, the Japanese key otherwise.

Today Language keeps a static Hashtable called massages. load_massage reads the given path as UTF-8 and, for each line, splits at the first tab. It skips lines whose tab index is zero or less. It stores key to English and sets loaded. get_massage simply forwards to the static get_string. That method lazily loads garvilor.dat from the working directory if nothing has been loaded yet. It returns the stored text only when the current UI culture's two-letter name is not "ja" and the key exists. It then replaces "%r%n" with CRLF. The remarks comment also names garvilor.dat, so it has to follow the file name or it becomes misleading.

The problem is purely naming, and I want a straight rename rather than a compatibility layer. The obvious alternative is to keep load_massage and get_massage as thin obsolete wrappers around correctly spelled methods. The callers I know of are all inside this project: the main form, the various child forms that translate their Text in the constructor, and the tests. So a wrapper would just preserve the typo for no one. I rename the field, both methods, and every call site in the convert, convert2 and convert3 helpers. The logic stays byte-for-byte the same.

The file name appears in more than one place, and they must agree. get_string hardcodes it for its lazy load. The main form builds Datf from the same name and falls back to "..\\common\\" plus that name when it is not found locally. Both need to become Language.dat. The data file itself has to be renamed wherever it is stored and copied to the output, and I should check the build settings so it still lands next to the executable. The "..\\common\\" fallback only lives in the main form, not in get_string; I leave that asymmetry as it is. All forms that call get_massage on pForm.LC or ctrl.LC need updating, or the build breaks, which at least makes any miss obvious.

The language test should load Language.dat and pin down the behaviour that must survive. Under en-US, "終了" gives "Exit", and the "%r%n" entry comes back with a real CRLF. An unregistered key comes back unchanged. Under ja-JP, get_string returns the Japanese key, and current_language reports "ja". The controller tests compare LCD text against get_message output, so they should keep passing once they call the new name.